The base menu scene code has several misleading or misspelled names. The gift-apply handler and its local list say "Gif" instead of "Gift". The tutorial-saving coroutine says "Date" although it stores tutorial data, and the same typo appears in the mode-select scene. The story-mode ranking list uses the cryptic name `prb`. The pet-selection code calls the target menu pet `dpChrEvoMat`. Anyone reading or searching this code is misled or slowed down. Please rename these so the names say what they hold or do, with no change in behaviour.

This is a naming cleanup, so the key constraint is that nothing observable changes. In `ZZScene_BaseMenu`, the gift-apply response path calls `ProcessGifItemApply` on result 200. That method copies `GiftAll.gifts` into a list called `gifItemList`, removes the entry at `selectedGiftItemIndex`, and writes the array back. "Gif" reads like the image format, and the surrounding code already uses "Gift" everywhere (`GIFT_INFO`, `ACK_GIFT_APPLY`, `selectedGiftItemIndex`). So I'll rename the method to `ProcessGiftItemApply`, rename the local to `giftItemList`, and update the one call site in the switch.

The tutorial coroutine `StoreTutorialDateWithDelay` waits and then calls `ZZDP_Game.StoreTutorialData()`. "Date" is plainly a typo for "Data", and it hides the link to the method it wraps. `ZZScene_ModeSelect` has its own private copy with the same misspelling and two `StartCoroutine` call sites, so I'll rename it there too for consistency. I'm tempted to fold the two copies into one shared helper. `ZZScene_ModeSelect` derives from `solvoLix.Scene.ZZScene` while the base menu is a plain `MonoBehaviour`, so sharing would mean deciding where it lives and possibly changing what each version does after the wait. That is beyond a rename, so I'll leave the two copies separate.

In the story-mode ranking handling, `prb` is the list built from `packet.players`. The player's own `PROGRESS_INFO` is inserted at the index whose `ranking` matches `StageProgressMyInfo.ranking`. Then the first entry with the player's `uid` is found and removed, and the list becomes `StoryModeRanking`. `prb` conveys none of that, so I'll call it `rankingPlayers`. In the pet-selection method, `dpChrEvoMat` holds `dpGame.TargetMenuPet` and is only compared with `dpSelectPet` for an early return. The name suggests an evolution material, which is wrong here, so `dpTargetPet` fits the value.

The main risk is string-based lookup. Unity can reach methods by name through `StartCoroutine(string)`, `SendMessage`, `Invoke`, and this project's own `BroadCastViewMessage`. None of the renamed methods is public in the shown code, so compile-time references are probably confined to the two scenes. I still need to search the project for the old names as string literals, and check any inspector or animation event that might bind to them, before I trust that the compiler caught everything. The locals are purely local and carry no such risk.

I'm deliberately not touching logic that looks questionable while I'm in here. That includes the ranking insert-then-remove dance, the index lookup on `selectedGiftItemIndex`, and the `count++` ranking assignment. Changing any of it would mix a behavioural change into a cosmetic one and make both harder to review.

For verification, the project must build cleanly, and a text search must find no remaining references to the old method names. Behaviourally, a test should confirm three things. First, applying a gift with a 200 response still removes exactly the selected entry from `GiftAll.gifts`. Second, the story-mode ranking array comes out the same for a fixed packet, including the player's position and the single removal by `uid`. Third, finishing the tutorial sections in both scenes still stores tutorial data after the delay.